Fetching a provider by Id in the panel's partners area crashes with a null reference when no provider has that Id. Instead, the query should return an unsuccessful result with the standard "data not found" message, so callers can handle a missing provider cleanly.

The handler loads the provider with SingleOrDefaultAsync, matching on request.Id and including Currency and ProviderType. It then builds a ProvidersDTOModel straight from that entity. The comment already admits the problem: when nothing matches, provider is null and the property reads that follow, such as Currency.Code, throw. So an unknown Id turns into an exception rather than a normal failed SysResult. The fix is to check provider for null right after the lookup and return early with IsSuccess false and SharedResources.DataWasNotFound as the Message. That matches the result shape the rest of the handler already uses.

I also want to update the comment so it describes the new behaviour. A null Currency or ProviderType on an existing provider would still throw, and this change leaves that alone. A test should request a missing Id and expect IsSuccess false with that message and no exception. A second test should confirm that an existing Id still maps correctly.